In the OS toast notification builder of OsNotify, the local variable that holds the resolved click-through link is named `link_`. The name sits right beside the `link` parameter and differs from it only by a trailing underscore. That makes the method easy to misread and makes it easy to use the wrong one by mistake. Please give the variable a descriptive name that says what it is for: the URI launched when the toast or its primary button is activated. Notification behaviour must stay exactly the same.

The method takes an optional `link` and resolves it into `link_`. It falls back from the explicit link to the alert kind's `info?.Link`, and then to "throne://open". That resolved value is used in three places. It decides the button label: "📈 Open chart" when it starts with "throne://symbol/", otherwise "Open THRONE". It goes through `X` into the toast's `launch` attribute. It also becomes the `arguments` of the protocol action button. The trouble is that `link` and `link_` differ by only one character. Anyone reading or editing the XML template could easily pass the raw, possibly null `link` where the fallback value is needed.

I'll call it `launchLink`, since its job is to be the activation URI. This is a pure rename inside the method. The fallback chain, the `StartsWith` check, the `X` escaping and the reminder scenario for `AlertKind.Due`/`AlertKind.Fill` all stay as they are. One option is to reassign the parameter itself, with `link ??= ...`. I'd rather not: it hides the fact that the value is derived, and the comment already explains the fallback chain, which reads better with a separate, clearly named local.

Every use has to change, or the build fails: the button-label check, the `launch` attribute, and the action `arguments`. The variable is local, so nothing outside the method should be affected, though I'll search the project for `link_` to be sure. If there is a test, it should check that the generated toast XML is unchanged. With no explicit link and no kind, both `launch` and the action arguments should be "throne://open". A "throne://symbol/" link should produce the chart button label.